The billing grid setup code in this file does not build. Its column configuration follows a lazy-cache pattern: each callback is stored on first use and reused on later grid setups. The static slots that pattern relies on are not declared in this part of the cache class. The file should compile again, and repeated setup of the patient and unit-glass grids should keep reusing the same callbacks rather than building new ones.

The doc comment on the DelegateCache partial class describes the intended behaviour. Each column callback is assigned from Instance into a static field the first time it is needed, then reused afterwards. Nothing in this part of the class declares those fields. That covers the patient grid binder, the unit-glass query, the code, last-name, first-name and date-of-birth filters, the code and name sorts, the order-entry text column, and the unit-glass clear and text callbacks. The ?? assignments have nothing to target. The other DelegateCache partials use the same approach, so I will declare the missing fields here as public static Action fields typed to the exact builder, configurator, binder or query generic each call site expects: GridColumnBuilder2, GridColumnConfigurator, GridBinder or IDtoQuery. Changing the call sites to build fresh lambdas each time would also compile, but it drops the reuse the comment promises.

Action needs a using System directive at the top of the file. The date-of-birth filter must be typed to a nullable DateTime column. Some names, such as CodeFilter and LastNameFilter, also appear in another DelegateCache partial. I still need to check whether that partial belongs to a different enclosing class, because a shared enclosing class would give duplicate members. A test should cover two things: the file compiles, and setting up the same grid twice leaves each cached field holding the same delegate instance.